In the date-format token code, the lowercased copy of the braced token is held in a local named `c1`, which says nothing about what it holds. Readers of the y/m/d/h/n/s/f mapping have to trace back to learn it is the lowercased token. The variable should get a descriptive name. Behaviour must stay exactly the same.

The code lowercases the braced token `cnt` into `c1`. It checks the lowercased token against `op` via `Array.IndexOf`, then branches on `c1[0]` to build `bd`. The `y`, `m`, `d`, `n`, `s` and `f` branches emit a fixed-case pattern of `cnt.Length`. `m` maps to `M`, and `n` maps to `m` for minutes. The `h` branch keeps `cnt[0]` as typed so the 12/24-hour case survives. The problem is only the name: `c1` reads like a character or counter. I'm renaming it `lowerToken` and changing every use in that if/else chain, nothing else. The same kind of rename of opaque locals (`printer1`, `e1`, `s3`, `str1`) is being done in other UI files.

The `Array.IndexOf` check calls `cnt.ToLowerInvariant()` a second time instead of using the local. Switching it to `lowerToken` would be a tidy follow-up, but I'm leaving it alone so this step stays a pure rename. The `h` branch must keep reading `cnt[0]`, not the lowered value, or `{HH}` would quietly become 12-hour. Existing tests on the format conversion should pass unchanged. If any are missing, I'd pin down `{yyyy}`, `{mm}` becoming `MM`, `{nn}` becoming `mm`, `{hh}` against `{HH}`, and unknown braced text staying literal.